On an article details page, the author website link for an author who has no website of their own breaks or points to the wrong place. The "open links in page" setting now holds either "Current" or a "tabid-moduleid" value, but the link code still expects the older "NONE" value and a ":::" separator. The link should open the author's article listing in the current page and module, or in the configured target page.

When an author has no website, the details view builds a friendly URL to an author listing from `GetModuleSettings().OpenLinksInPage`. It treats "NONE" as "stay here", using `ModuleId` and `TabId`. Any other value is read as a tab id by cutting the string at `IndexOf(":::")`. A value like "Current" or "12-12" has no ":::", so `IndexOf` returns -1 and `Substring(0, -1)` throws. Even without the throw, the "stay here" case is never recognised. The setting values probably changed format elsewhere, and this branch was never updated.

I'll compare against "Current" and split on "-". An empty setting should also fall back to the current `TabId` rather than being parsed. When the value is not "Current", `targetTab` stays "NEW", as it is now. The `GetIsAuthorized` branch also builds URLs, so it needs a look for the same assumptions.

The test gives one module no `OpenLinksInPage` row and a template that renders `[author:websitelink]`. That link must carry `tabid` and `mid` equal to its own module. A second module pointing at the first via "tab-tab" must link to that tab. The test checks the `tabid` but only the `mid=` prefix for that second link.